When a teacher picks a class or subject from a list, the data sometimes lands on the wrong one. The class and subject lists show only usable entries: classes still marked valid and subjects still enabled. But saving server subjects or students, clearing them, and setting the subject of a new lesson all count the position from the complete stored lists. As soon as an earlier class is no longer valid, or an earlier subject is disabled, the wrong class gets updated or a lesson gets the wrong subject. Positions should refer to the same entries the user actually sees.

Today the routines that merge a server subject table or student table into a local class look it up with UserData.GetInstance().Class[intClassIndex]. So do the routines that set every subject or student of a class to ENABLED "0". Each indexes the raw List<ClassData>. ClassData carries a Vaild flag, and the lists built for selection probably leave out classes where it is false. The index the caller passes is therefore a position among valid classes only. Once an invalid class sits in front, the raw lookup is off by one or more and touches a different class's tables. The same mismatch happens when a lesson is bound to a subject. The code reads classData.Course.Rows[intCourseIndex], yet the chosen index is most likely a position among enabled subject rows. Rows whose ENABLED is "0" are still stored and shift every position after them.

I want one place that turns a user-visible position into stored data, so every caller agrees. I'll go through DataControl.GetVaildClassDataByIndex for classes and DataControl.GetVaildCourseData(classData) for subjects, which gives back the enabled rows. I won't fix up each index at the call sites, and I won't reorder the stored lists to push invalid entries to the end. The first would copy the filtering rule into many places. The second would change saved User.dat data and any code that relies on list order. Inside the subject-merge routine, the row is added through a second lookup by the same index. A comment there says this is the same table as dtCourseTable. Both lookups must go through the same helper so they still return the same table. I'll route the student path the same way.

Edge cases to keep. The intCourseIndex > -1 guard stays, so with no subject chosen, CourseID and CourseName remain unset. An index past the end of the valid list should fail inside the existing try blocks, not quietly fall back to a raw entry. The disable routines now reach a class only by its valid position. That seems right, because callers probably work with what is shown. Still, any caller that passes raw positions, for example when iterating over UserData.Class directly, needs a look, since those would now be misread. While editing the file I also bring in the zalneDor.zalneDorController alias as UNoteCommExecute, which other code here will use.

A test should build a user whose first class is marked not valid, then merge subjects and students by the position of the second class. It should check that the second class's tables changed and the first class's did not. Another test should disable the first subject row, create a lesson with subject index 0, and check that its CourseID and CourseName come from the first enabled row. The lesson flow in the fixture tests is a good base for this.